The permission enum has no entries for the payments to third parties (FPPag) or for the eSocial panel's conversions and XML export (FPPainel). Those programs need their own permissions so that administrators can grant or deny these actions per user, as they do for other features.

The enum in ELDETEC.Radar lists the per-feature permissions. Each entry's comment names the module it belongs to, and most also name the program that checks it. The list currently ends at ValeTransporte, for the transport voucher calculations in FPCalcVT. FPPag, the payments to third parties, and the FPPainel eSocial panel have nothing to check against. The module enum is also gaining a Terceiros value, whose own comment says FPPag's payment permission belongs to that module.

I'll add a comma after ValeTransporte and append two members: PagamentoTerceiros under Modulo.Terceiros and HabilitaMigracaoESocial under Modulo.Folha. I'm appending them rather than inserting them so that the numeric values of the existing members don't move, in case they are stored anywhere. That storage still needs a look. The programs that check these permissions, and any permission editor that lists them, probably need matching entries. A test should confirm that the existing members keep their values and that the two new names resolve.